The filter-building code in the molecular module has small bits of noise. There are one-use local variables for the filter operator, and there are redundant parentheses around expressions such as the data columns before calling Last(). This makes the code harder to read. Tidy it so it reads cleanly, with exactly the same filters and unit lists produced as today.

In the filter construction, the min branch reads the double from the column at _minvalueindex. It then stores DataColumnFilterOperator.GreaterEqual in a local named op, only to assign op to the condition's Operator. The max branch does the same with LessEqual. Each local is used once and adds nothing. I'll put the enum value directly in the object initializer. FieldName, DataType, Operand and the operator each condition ends up with stay as they are. In the units method, item.DataColumns is wrapped in parentheses before Last(); they are redundant and can go. The comment explains that this depends on the unit being the last column. It still applies, because the behaviour doesn't change.

This is part of a wider cleanup in the module. Sibling files drop similar redundant parentheses and fully-qualified names, so I'm keeping to the same style and not restructuring anything. No logic moves. A test should confirm that the same min/max conditions with the same operators, and the same per-row unit strings in row order, come out for a fixed input.